Right now the fiscal calendar is seeded in two places. The example host builds its first year of master and company periods inline. The tests keep their own copy of the same loop as a static helper on AssumptionTests, and other test classes (variable subledger, business account detail) reach into AssumptionTests to get another year. That helper also looks up the single seeded organization by itself. I want one shared way to add a fiscal year for a given company, usable by the host and every test class, so that the period layout cannot drift between copies.

Right now the example host's setup saves a MasterFinYear and then, for each of the 12 months, a MasterFinPeriod and a company FinPeriod using organization.OrganizationID. AssumptionTests.SeedYear repeats that same code with an optional period count, and it finds the organization by selecting the single Organization row. VariableSubledgerTests calls AssumptionTests.SeedYear(2026) in its constructor. The J10 test calls it with periods: 6. So one test class depends on another for fixture setup, and the period shape (ids like yyyyMM, start on the 1st, end one month later, status Open, month name as Descr) is written out twice.

I'll move the loop into the host as a public static SeedYear that takes the organization id explicitly, plus the year and an optional short periods defaulting to 12. The host's own setup then calls it with organization.OrganizationID and year. I'm passing the id rather than keeping the Single() lookup because the host already has the organization in hand, and the tests have OrganizationId available, probably from AddOnTest. That also drops the hidden assumption that exactly one organization exists. Once AssumptionTests no longer seeds anything, it won't need the GL.DAC and FinPeriods usings. Every caller becomes AddOnHost.SeedYear(OrganizationId, …): J13, the VariableSubledgerTests constructor, and J10.

The behaviour to keep is that a short year really does produce only its six periods, 202401 to 202406, each with a zero detail. J10 already checks this, so it is worth confirming it still passes. While I'm in J10, I'll read StoredDetail() once before the assertion rather than once per period row. Those tests should show that the shared seeding gives the same calendar as before.